Three problems on the Discover tab. If the view model's data population runs right after Init, while the genres are still loading, it fails and the groups never appear. Searching for something with no matches switches to "Results for …" but still lists the previous search's films. And the choice of which items in a section become video tiles often repeats the same pattern across sections instead of varying per section. Opening Discover early should still load every group, an empty search should show no stale films, and each section's tile layout should be drawn independently.

Init is async void, so callers cannot await it. It stores the tile sizes, sets IsBusy and awaits _repository.GetGenres() before it creates MovieSections, FilterResults and GenreList. Anything that runs as soon as Init returns therefore meets null collections. PopulateDataIfNeeded probably touches MovieSections, which would explain why it faults when it is called straight after Init. The fix is to create the three collections before the first await, next to the size assignments. That matches what the summary comment already promises for the sizes, and I'll update the comment to mention the collections. I prefer this to making callers wait on the genre load: Init cannot be awaited, and the collections have nothing to do with the genres.

In the search handler, FilterResults.Clear() sits inside the movies.Any() branch. An empty result still switches on IsSearching, SearchColumnSpan and FilterText, so the header reads as a fresh search over the old list. Clearing unconditionally before the Any() check fixes that. The comment that describes the old behaviour goes away, because it documents the bug.

CreateMovieSectionModel builds a new Random() for each section. Sections are built back to back, and instances created that close together may share a seed, which would give every section the same 0 or 1. A single static readonly Random on the class keeps the one-draw-per-section design and makes successive draws independent. Random is not thread-safe, but I'd expect these sections to be built on one thread; that is worth confirming. I'll also reword the method's summary to say the draw comes from one shared Random.

For tests, I want one that opens the app past the Skip screen, resolves DiscoverTabContentViewModel, and calls Init and then PopulateDataIfNeeded in the same main-thread callback. It should assert that the returned task completed successfully and that MovieSections holds the expected four groups. The existing search flow should add a query that matches nothing and check that the "Results for" header appears without any earlier result such as Paper Boats. The random tile layout is hard to pin down deterministically, so I'll leave it untested.